Tile rendering in the chart's map or tile code breaks when the viewing window is not square. Tiles land in the wrong places, and the corrective skew can fall to zero. Tiles should map correctly into the effective window whatever its aspect ratio, and the skew should never reach zero.

MapWindow works out zoom factors to turn tile window coordinates into effective window space. By default zoomWidth is 1 / effectiveWindow.Width but zoomHeight is the raw effectiveWindow.Height. When Width is greater than Height, the branch flips this: zoomWidth becomes the raw Width and zoomHeight becomes the reciprocal. Both axes should scale the same way, by the reciprocal of their own extent, as the subtraction of effectiveWindow.Left followed by multiplication implies. So in every case I'll set each factor to one over its dimension. The aspect branch then assigns the same values as the defaults. I'll leave it in place for now rather than restructure the method. A zero Width or Height would still divide by zero, which probably needs a look.

Separately, horizontalCorrectiveSkew comes from (int)Math.Pow(3, log - 1). If log is below 1 the power is a fraction, and the int cast truncates it to 0. Only infinity and NaN are guarded now, so a zero skew slips through and would probably make the later arithmetic fall apart. I'll add zero to that guard so it falls back to 1. Tests should check tile placement for wide, tall and square windows, and check that a small log gives a skew of 1.